Closing every tab to the right (or left) of a tab takes the tabs out of the strip, but their browsers, address boxes and control bars stay alive. Dragging a tab also finds the wrong neighbour to swap with, and recolouring the strip does not reliably give the selected tab the form's colour. Closed tabs should be freed, a dragged tab should find the tab it is actually over, and recolouring should work.

The close-all routines remove each tab page by its item's collection index, then remove the item from ChromeTabItems, and stop there. Nothing disposes the item's cefBrowser, 网址框 or 控制栏, so every bulk close leaks a live browser. I'll keep a reference to the item before it leaves the collection and pass it to DisposeTab, in the left, right and other close loops alike. In CloseAllLeft the i-- sits outside the try. If removal throws, the index still steps back and the same slot is checked again. So I'll move i-- inside the try, after the dispose, so a tab that cannot be closed is passed over instead of revisited. FindMoveItemForitem compares ClientRectangle values, which always start at 0,0. Tabs of equal size therefore overlap fully, and the first other tab in the list wins whatever the drag position. Using Bounds gives real positions, and the three-fifths overlap rule then means something. The recolour loop enumerates DUIControls and casts each entry to ChromeTabItem. That collection holds the tabs' buttons and the add button, not the items, so it should enumerate ChromeTabItems.

The test opens four pages and moves the first tab's Left onto the third tab. It asserts that the third tab is found, because ClientRectangle would have returned the second. It then selects the second tab, recolours, and expects that tab's BackColor to match the form. Last, it closes everything to the right and checks that exactly the first two remain and that the others' browser, address box and control bar are disposed.